In the level 58 flower puzzle, simply tapping a flower without dragging still sends a move to the left. Another problem: a press that begins before move time and is released after it also counts as a swipe, measured from a stale start point. A move should register only for a real drag that begins and ends during move time.

Right now OnMouseDown records mx1/my1 only while hamlezamani is true, and OnMouseUp checks hamlezamani again before computing mxfark and myfark. If the press happened while hamlezamani was false and the release comes after it turns true, the release uses whatever mx1/my1 were left from an earlier press. When both differences are zero, the direction logic falls through to myonu = 4. A comment even says this: a zero-length tap counts as a left move. Either way, hareketlicicek and myonu are then written to level58kodgame on the "script" object.

I'll store in a field, basildi, whether the press began during move time, and require it together with hamlezamani on release. I'll also return early when both mxfark and myfark are exactly zero, so nothing is sent to level58kodgame. Tiny non-zero jitter still counts as a move. I'll keep that as it is rather than add a threshold, since picking a distance would change how swipes feel. Tests should cover three cases: a tap sends no move, a press started before move time is ignored on release, and a normal swipe still sends the same direction as before.